The private helper that tears down the splat render object is misspelled "DisposeSplateObjectInfo" in both the splat render components. The name reads like a typo and makes the code harder to search and follow. It should be spelled correctly everywhere, and behavior should not change.

In this component the helper disposes `renderMeshInfo` and sets it to null. It is called from the detach/teardown path after the scene events are unhooked, and from `GsMeshComponent_OnSplatSceneLoading`. The sibling component has a helper with the same misspelling, called from its teardown, from its scene-loading handler, and named in a comment next to the `OnPostRender` subscription. The "Splate" spelling is just a typo for "Splat", which the rest of the naming uses, such as `OnSplatSceneLoading`. I want one consistent name so that searching for "Splat" finds the helper. Since it is private, I can rename it in place without keeping the old name.

I rename the method and all of its call sites in both files, and I also update the comment in the sibling component so it does not point at a name that no longer exists. The bodies stay as they are, including the order of disposal in the loading handler, which has to run before the old mesh is freed. There is no new behavior to test. A successful build is the check, plus a quick search to confirm that no "Splate" references remain elsewhere.